The attach logic in the hand's attach routine is hard to follow because its local variables have meaningless names. A copied record from the other hand is called `attachedObject2`, offsets are `quaternion`, `quaternion2`, `vector`, `b` and `rhs`, and one local is named `transform`, which shadows the component's own `transform` property. Anyone debugging attachment offsets or hand-to-hand transfer has to work out what each value means before they can reason about it. The locals should get names that say what they hold, with behavior left exactly as it is.

The attach routine does three things that matter here. First, when the interactable is already held by another hand, it loops over that hand's `attachedObjects`. It finds the record for the same interactable and copies `attachedRigidbodyWasKinematic`, `attachedRigidbodyUsedGravity` and `originalParent` from it. Second, when snapping with an `attachmentOffset`, it computes a rotation and a position relative to the offset transform and moves the object to the hand's `handAttachmentPointTransform`. Third, it records `initialPositionalOffset` and `initialRotationalOffset`. These are measured from `handFollowTransform` when the interactable has one, and from the object's own transform otherwise. In the non-snapping branch with an offset, it works out the same offsets without moving the object.

The problem is readability only. The names `attachedObject2`, `quaternion`, `quaternion2`, `vector`, `b`, `rhs` and `transform` say nothing about their role. `transform` is the worst of them, because it hides the MonoBehaviour `transform` property inside that block. A reader can easily think `transform.position` means the hand's position when it is really the object or its follow transform. `rhs` is also misleading, because the value is reused on both sides of a subtraction rather than being a right-hand operand.

My plan is a pure rename. `attachedObject2` becomes `otherHandRecord`, since it is the other hand's bookkeeping for the same interactable. The inverse-offset-times-object rotations become `rotationOffset`. The positional difference becomes `positionOffset`. The local that picks between the object transform and `handFollowTransform` becomes `followTransform`. The value `rotation * Quaternion.Inverse(objectToAttach.transform.rotation)` becomes `rotationChange`: it is the rotation that takes the object from its current orientation to the target one, and it is applied to both positions before subtracting.

I considered pulling the offset math into a helper, since the snapping and non-snapping branches compute nearly the same `rotationOffset`. I decided against it. The two branches differ in what they do with the result: one writes the object's transform directly, the other rotates positions through `rotationChange` and writes only the stored offsets. A shared helper would blur that difference, and this change should carry no behavioral risk at all. Renaming keeps every expression identical.

The scoping needs care. `rotationOffset` and `positionOffset` appear in two sibling blocks: the snapping branch's inner `if (attachmentOffset != null)` and the later `else if (attachmentOffset != null)`. Those scopes do not nest, so C# allows reusing the names. I have to make sure neither name collides with anything declared in an enclosing scope of the method, such as the outer `rotation` local, which stays as it is. Renaming `transform` to `followTransform` removes the shadowing. I need to check that nothing later in that block relied on the local `transform` rather than the component property; within the lines I am touching, only the two offset assignments use it. No other file references these locals, so nothing else changes.

For testing, the behavior to pin down is unchanged output. Attaching with snapping and an `attachmentOffset` should leave the object at the same world position and rotation as before. Attaching with and without a `handFollowTransform` should produce the same `initialPositionalOffset` and `initialRotationalOffset` as before. Passing an object from one hand to the other should still carry over the kinematic flag, the gravity flag and `originalParent`. A test that compares these values for a fixed setup, run once before and once after, would catch any slip in the rename.